When Dynamics 365 contacts are replicated with FetchXml paging and the record count is an exact multiple of the page size, the contact walk does not stop cleanly after the last record. It should end with the normal end-of-data result, whatever the page size.

Right now, when the contact getter is asked for the next record, it fetches a page if it needs one, then checks `_jContacts.Count > 0`. If the count is greater than zero, it builds `ppContact` from the element at `nIndex`. Either way it returns `S_OK`. With FetchXml paging, a total that lands exactly on a page boundary probably makes the next request come back empty. The caller then gets success without a fresh contact, so the walk does not end where it should. I'll make an empty page return `E_ACCESSDENIED`, which is the code the walk already ends on for the other exhaustion case just above. I'll also drop the guarded block, so a non-empty page always yields a contact. I prefer this to trying to predict the last page from counts ahead of time, because the empty response is the reliable signal.

While I'm in the file, `GetToken` takes the token by `ref` at the call site, and this has to become `out` to match its signature. The tests should cover both OData and FetchXml settings at page sizes 2 and 5 with five contacts. They should check that all five names are seen once, in order, and that the walk ends with something other than `eOK`.